The app needs to act as its own elevated TUN host and also run a TUN self-check when launched with the matching arguments. Today every launch builds the main window. That startup clears orphaned kernel processes and turns off the system proxy, which must not happen in these helper modes.

OnStartup currently reads e.Args and decides on disk logging from --diag or --autotest. Then it falls through, and the StartupUri creates the main window. If the same exe is relaunched elevated to host TUN, or just to self-test it, that window's startup work runs anyway: it kills orphaned kernels and disables the system proxy. Running that from a helper process would sabotage the real instance. So I check --tun-host and --tun-selftest first, before the logging switch and before anything that opens a window. Each mode hands off to TunHost.Run(args) or TunSelftest.Run() and exits with the int it returns.

I use Environment.Exit rather than Application.Shutdown. Shutdown would still let StartupUri build the main window, and I also want the result code to reach whoever launched the process. A test should confirm that each flag produces its runner's exit code and that no main window or proxy change occurs. It should also confirm that an ordinary launch behaves as before.